When a site has no WeChat Pay settings, the micro-pay call records a "微信支付信息未配置" message but still goes on to post a payment request with empty credentials. It should stop there and report the not-configured message to the caller, sending nothing.

Right now, after GetWXpaySetting fills wx_mchid, wx_appid, wx_key and wx_seller, the code checks for any empty value and sets return_code to the site's short name followed by "微信支付信息未配置". It then falls through and keeps going, so the request is still built and posted with blank credentials. The result the caller gets probably reflects whatever the server answers, not the missing configuration. The simplest fix is to leave the method right inside that check. I'll build a fresh OrderEntity, set Return_code to the message, and return it, so that nothing further runs. I could instead carry a flag down to the posting step, but an early return is plainer and keeps every later step out of the picture. I'll also correct the comment above the check.

The returned entity has no TradeNo set, so callers see it as null. Existing tests that expected a signed post and a server answer under the "TEST" site, which has no settings, need to change. They should assert that Return_code is "TEST微信支付信息未配置", that TradeNo is null, and that the stubbed HttpService.PayServer is never called, so the captured post stays null.